Spin result handling in the in-game slot flow is inconsistent. The response is decoded more than once: the common player info comes from a second deserialisation of the raw message, and the spin index is re-read as a string and parsed, even though the spin data is already decoded. The minimum spin time is measured against a different clock from the one the shared slot settings use. Symbol positions are also worked out in more than one way. The spin flow should draw on one decoded response, one time source and one cell-to-index mapping, so reels, win boxes and the retry check stay in step.

When a spin response comes back, the handler rebuilds `my_common` by deserialising `m.ToString()` into `P_Common_Info`. It then fetches `spin_idx` through `Get_ResSpinData` and `long.Parse`, and compares that against `res_select_slots.spin_idx` to decide whether to call `retryRequestSpin`. But `data_spin` is already decoded at that point. I want to assign `data_spin` to `my_common` and read `data_spin.spin_idx` directly. That removes a second parse of the same payload and a string round-trip that could throw on odd input. This depends on `data_spin` being assignable to `my_common`'s type. I need to confirm that before relying on it, and check that nothing else expects a freshly built object there.

The minimum spin wait in `SetSpinData` loops while `DateTime.Now.Ticks` is below `mgr.nMinimum_TimeTick`. The manager sets that deadline, so I'm moving it to `SlotSetting.GetAddTimeTick(SpinMinSec)` and having the wait read `SlotSetting.GetNowTimeTick()`. The deadline and the check then share one source. If only one side changed, the wait could end too early or hang, so both move together. Any other code that reads `nMinimum_TimeTick` probably needs the same look.

In the win display I'm folding two grid passes into one. Each cell is dimmed when `WinSymblos` is 0. Otherwise it gets its win box and highlight, with `GetSymbolIndex` computed once per cell. Dimming now runs after `payLine.ShowPayLine_All()` and the `WinPayTotal` sum instead of before. I should check that this reordering doesn't change what the player sees. There is one behaviour shift to weigh: any non-zero marker now highlights, where before only exactly 1 did. That is fine if the array only ever holds 0 or 1, which is worth confirming. In the manager, `GetResultSymbol` computes `reelSetSize.y * _x + _y` inline. I'm switching it to `GetSymbolIndex(_y, _x)` so result sprites, win boxes and dimming all use the same mapping. I still need to check that `GetSymbolIndex` gives the same index for the same cell, or the sprites will land in the wrong slots. `SetReelEffection_Highlight` just collapses its flag loop into `Enumerable.Any`, with the same result.

Tests should pin down four things. A mismatched `spin_idx` still triggers a retry and updates `sel.spin_idx`. A matching one proceeds. The spin wait holds until the settings-based deadline. On a win, every cell is either dimmed or highlighted with its `winBox` at the index `GetResultSymbol` uses, and `WinPayTotal` equals the sum of `pay_res` rewards.